Calling ReportException, ReportFormalException or ReportCustomEvent before the SDK has been launched crashes with a null reference. The reporting entry points assume launch has already happened. That is a bad failure mode for an analytics library inside a host app: a mistimed call should never bring the app down. These calls should instead do nothing quietly, and in debug mode they should print a clear warning telling the developer to launch the SDK before sending reports.

Each of the three reporting methods reads from `factory` with no check. It builds a model through `GetModelByException`, `GetModelByFormalException` or `GetModelByCustomEvent`, then hands that model and `factory._dbFolder` to `PostClient.Instance.Post`. `factory` is probably only assigned during the launch step. So if the host app reports an exception or a custom event before launch, or launch failed, the call throws a NullReferenceException. That is worst in an exception-reporting path, where a second throw is the last thing the caller needs.

I want a null check on `factory` inside each public method. When it is null, the method skips the work and, when `OutPutWindow.IsDebugModel` is set, logs a warning through `OutPutWindow.AddDebugInfo` saying the app must be launched before sending requests. I'm not throwing a clearer exception, because a telemetry SDK should not disturb the host. I'm not queueing events until launch either: that needs storage and ordering decisions that are out of scope. Doing the check in each public method keeps the fix local. The factory methods and `PostClient` stay untouched. Other methods in the file that use `factory`, such as the ones between these and `ReportExceptionToGA`, may need the same guard, and I should look at them.

A test should call each of the three methods with no prior launch and assert that nothing throws and nothing is posted. With debug mode on, it should also check that the warning text appears in the debug output. After launch, the posting behaviour should be the same as before.